The outstanding internal transfer screen can move a party's unpaid bill from the OUTSTANDING collection to ADVANCE, but nothing checks that this path does what it should. We want it covered: saving with no bill picked must be refused with "Amount Not Tally". After a bill is picked and saved, the bill must be fully settled and the party must hold the same amount as an advance, booked against the configured advance account with a matching issue entry in collections. Without this, a change elsewhere could quietly leave bills open or advances missing.

This test class already drives screens from the main window and builds a throwaway party with OwingParty, cleaning it up with DropOwingParty in a Finally block. I follow that pattern for FrmOutStandingsInternalTransfer: open it as a menu item, press CmdAdd, and set CboColl to OUTSTANDING and CboCollTo to ADVANCE. Whether the save path currently does everything below is what the test is meant to settle. If any assertion fails, I look at the save code itself.

The ADVANCE direction depends on an advance account number stored in ParamControl under ADVANCECODE. A fresh test database may not have it, so I insert it with the value 8 only if it is absent. That way the test does not fight a real setting and does not fail on a duplicate. It also lets me assert on the concrete account 8 afterwards.

The flow has two stages. First I save straight away, with no bill chosen, and use an Answers helper that clicks OK. I expect exactly one message, "Amount Not Tally". That pins down the guard against saving a zero or mismatched transfer. Then I choose the party in CmbParty with Enter and expect Msf to have two rows, which is probably the header plus the one bill that OwingParty creates. Next I select row 1 and press Enter. TxtAmount should read 1000. Then I pick branch 1 through F1 on CboBranchTo. The save answers "Yes", "Yes", "OK", "No" to the prompts in order. That order is tied to the current prompt sequence, so the test will flag it if that sequence changes.

For the outcome I check the database, not the form. The signed sum of non-deleted OutStanding rows for bill "OB" plus the party code must be zero, so the bill is settled. There must be exactly one non-deleted advance row, with Flag AD, Amount 1000, BType TRAD and AgainstCusCode 8. There must also be a Collection row with TCusCode set to the party, CusCode 8 and RecIss I, for 1000. Together these pin the bill's closure, the creation of the advance and the contra entry on the advance account. Finally I close the screen. DropOwingParty still runs whatever happens.